Copying an AlrenixAnimationWrapper for another target allocates fresh copies of all five lerp-child lists, though nothing on a copy needs its own list. I want the copy to share those lists and keep only its own start and finish events, so each per-target copy stays cheap and simple.

Today Copy() does a MemberwiseClone, gives the copy new OnStarted and OnFinished UnityEvents, and then rebuilds lerpChildTexts, lerpChildImages, lerpChildRawImages, lerpChildMaterials and lerpChilds as new lists. As far as I know, a copy only reads these lists while it animates its target. Dropping the rebuilds lets MemberwiseClone's shared references stand, and I reword the summary to say the lists are shared. The events must stay per copy, because otherwise listeners added for one target would fire for every target that shares the wrapper.

The risk is a hidden writer. If anything adds to or clears one of these lists on a copy, the original and every other copy would see it too. I still need to check the code that fills in a wrapper's targets from its object, to make sure it only sets fields and never changes the lists. A test should confirm that a copy's lists are the same instances as the original's, that its events are distinct, and that playing a copy leaves the original's lists unchanged.